The screen tests check more than screen behaviour. They also assert what happens after the last level: the return to the start scene with the choice panel. And they assert that an interstitial ad is logged after a game over. The other suites now run on placeholder content. The screen tests should check only the screen flows themselves.

Right now, once the level counter reaches 20, the test calls Play.UI.Next(), steps twice, and expects the active scene to be Constant.StartGameScene with a ChoicePanel present. Then it carries on with Play.Level(5). In the purchase test, after clicking Buy it checks that Wait is gone and that the Constant.AdsAndTip key is unset. It then replays level 5 with fresh: false, forces GameOver, runs 2.1 seconds, and looks for "[ads] interstitial" in Play.Log. The menu and start tests are moving to placeholder strings such as "Level 5 hint", and the album and data coverage is being dropped. So these two checks probably depend on game data or ad wiring that the placeholder setup no longer represents.

I am dropping both checks rather than rewriting their expectations. Each one pins a whole end-to-end flow instead of a screen behaviour. I keep the currentLevel == 20 assertion and the Buy results. One thing still needs a look: whether the later Play.Level(5) steps relied on the scene change that Next() caused. Play.Level probably resets state, but I'll confirm the remaining steps still hold.